The scene editor form cannot be used as it stands. Opening it fails because its helper objects and on-screen controls are configured and called before they exist. Once that is fixed, several smaller faults would still show. The rotation/slide-time slider cannot hold the stored range of 0.1 to 2.0. Multi-line scene descriptions show their stored "~" markers instead of line breaks. Thumbnail name labels are not placed under their pictures. The album folder path is built with a different separator from the other resource paths. The form should open cleanly and show each scene's stored values correctly.

The form's setup method runs inside a try block. After fixing the thread culture, it calls xml_RW.xml_Scene_Read to build albumPath, then sets properties on _imgNextDown, the panels, labels, text boxes, _trackRotation, _BrowserSceneView and the buttons. None of these are ever instantiated. The fields pvErr, xml_RW and xmlAD are only declared, so the first read throws a NullReferenceException. Any control property set would fail the same way. That is the root cause of the form never coming up. Probably the catch block swallows the failure or reports it through pvErr, which is itself null, and that would hide the real cause.

I initialise the three helper fields where they are declared, because they have no dependencies and are needed from the first line. I create the controls at the top of the try block, before anything touches them. I could split control creation into a separate designer-style method, but the file already configures everything inline in one place. Creating the controls right next to that keeps a single order to reason about. PVHelp stays uninitialised because nothing on this path uses it. I still need to check whether it is dereferenced later.

The rotation slider keeps its default range, which is too small for the stored values. The value read from index 9 is a float speed or slide time between 0.1 and 2.0. The slider presumably holds it in tenths, so the range it needs is 1 to 20. Setting Minimum and Maximum explicitly fixes this. A stored value above the old maximum would probably throw when assigned to Value. It is worth checking what happens to a stored 0 or a value above 2.0 from older albums. Clamping before assignment may be needed wherever Value is set.

For thumbnails, scene numbers index sceneRef and _Pic directly, with capacity fixed at 100. The name labels should sit just below each 60 px thumbnail. So I initialise MynewPos at the origin and LMynewPos at a 62 px vertical offset before the thumbnail loop runs. The loop presumably advances both positions together, and I need to confirm that it does so by the same step.

Descriptions are stored with "~" standing in for line breaks, so I turn them back into "\n" on load. The save path has to do the reverse. A Windows TextBox returns "\r\n" when the user edits, so whatever writes the description back must map those to "~". Otherwise the stored text will contain raw newlines. Multiline also needs to be set on _txtSceneDescription for the breaks to show, and I should check that it is. The albumPath prefix switches to forward slashes to match the "/images/" form used for the other resources. I still need to check every consumer of albumPath, including anything handed to the web browser control, to make sure the mixed separators still resolve.

A test should pin down several things. The form constructs without throwing, given a valid PreviewChooser.pvp and album.pvp under temp. The slider reports Minimum 1 and Maximum 20 and accepts a stored 2.0. A description stored as "a~b" loads as two lines. The first thumbnail label lands 62 px below its picture. With a comma-decimal culture active before opening, the rotation still parses correctly, because the thread culture is forced to en-US.